The device-type enumeration has no members for the writers CALVAVO lists for in-system programming (a Quaneno Managed Device attached over Bluetooth or over USB) or for the NY8D286 programmer that CALVAVO locks. Tools therefore cannot identify or display these devices. They need their own values with readable descriptions.

The enumeration ends its numbered members at NEXXTOR_ROMTERCB = 28. After that comes a block of alias names the tools use, each restating an earlier member and sharing its value. Nothing in it covers a managed device attached over Bluetooth or USB, or the NY8D286 programmer. I am adding three members with the next free values, 29, 30 and 31. Each gets a Description attribute so any code that reads descriptions shows a readable name. They go before the alias block so that block stays a pure list of restatements. I am splitting the managed device by how it is attached, not adding one member plus a separate flag, because callers probably switch on this value alone.

This goes alongside new occupation owners (FDB, CALVAVO, API_CALL) and new stages for an in-system programming run in other enums. Any switch or lookup keyed on this enum still needs a check for how it treats the new values. A test should confirm the three values and descriptions, and that existing values and aliases are unchanged.